The utility-services test class still exercises the IDE's service registry, XServiceManager. It registers a counter service, looks it up by each of its interfaces, checks that a second registration is refused, and removes it again. The registry should no longer be part of what this suite covers. The class should keep testing only the user settings and the runtime's thread behaviour, and its header comment should describe only those.

Right now XUtilityServicesTests declares ICounterService, IDerivedCounterService and a private CounterService built on AbstractXService that counts InitializeService calls. One Fact adds a CounterService to XServiceManager.Services and checks several things. The same instance must come back for both interfaces, and it must be initialized exactly once. A second AddService must throw ArgumentException and leave the first service in place. After RemoveService, both lookups must return null. The class comment also names XServiceManager as one of the things under test. The other test files are being pruned in the same way: weak delegate lists, tab order, cursors, licence and activation checks. So the service registry is probably leaving the tested surface too. I take out the test rather than rewriting it against some other registry, because nothing in this file points to a replacement.

I remove the Fact together with the two nested interfaces and the CounterService class, since nothing else here uses them. I also reword the header comment so it mentions only XUserSettings and XThreads with CheckAbort. The using directives still need a look. The settings and thread tests probably still need System and the XUtility namespace, so I would leave them unless the compiler says otherwise. No new test is needed. What matters is that the suite still builds and that the settings-reload test and the XThread abort test pass unchanged.